The analysis tab's partial class is split across several files, and those files no longer agree on what the shared fields are called. The bound plan, group result, kinematic result, curve canvas and input boxes go by opaque short names in some files and by other names in others. Some of the code also reads members that probably do not match the current data types: settlement-profile points, group-settlement slices and per-pile envelope loads. The tab should build again, use one readable set of names throughout, and feed the correct depth, settlement, stress and maximum-axial-load values into its calculations and charts.

Right now the kinematic-envelope run, the neutral-plane run, group settlement, the load-total explanation and the p-y curve drawing all reach shared state through short names. They use bjq for the bound plan, bmi for the envelope file box, bju for the group result, bjs for the last kinematic result, bns for the curve canvas, blk for the group load box and bjx for the pile state. The other partial files use their own names for the same things. One uses _d, _cok, _grup and a Bilgi helper, and another uses bjq and bns again. A partial class needs one field per concept. I want a single readable set of names everywhere: bagliPlan, zarfKutusu, grupSonuc, kinematikSonuc, egriTuvali, grupKutusu and kazikDurumu. The note helper stays A, and L() becomes YonetmelikGuvenliginiGuncelleListe() so the call says what it collects.

Renaming everything the same way in every file is better than adding aliases or wrapper properties. Aliases would leave two names for one piece of state, and that is how files drift apart. The declarations and the designer wiring in the files I'm not editing here still need a look, so that each field is declared exactly once under the new name.

Some mismatches are more than naming. Both places that build the soil settlement profile project each OturmaNokta as (n.N, n.Sag), and the sibling F() uses (ZMerkez, Sikisik). GercekQn and TarafsizDuzlem want (depth, settlement) pairs, so all three should read DerinlikM and OturmaM, which is probably what the type actually exposes. The group-settlement chart plots (b.Ad, b.BtnKn/1000). That pairs a label-like value with a scaled load, and the axes are titled and set with YAsagiPozitif true, so depth runs downward. Plotting each slice's GerilmeKpa against its AltDerinlikM matches that layout, and the old divide-by-1000 comment goes with it. ToplamYukAciklamasi sums NtotKn over envelope piles. The neighbouring code already reports NMaksKn for the most heavily loaded pile, so the sum should use NMaksKn too. In BuyukKazik the Cift/Durum pairs become Durumlar with NYoneten and HYoneten, in the same spirit.

Some behaviour must stay exactly as it is. Stored envelope records still take precedence over the file path, and a missing file with no records still returns early with guidance notes. A null grupSonuc still counts as not calculated. SonZarfTakimi and SonKinematik are still published only when they hold data or were calculated. A settlement profile with fewer than two points still falls back: to the negative-friction profile in the neutral-plane run, and to null in the drag call. ToplamYukAciklamasi keeps its null-conditional reads of bagliPlan, so an unbound plan still yields no envelope or raft match. The p-multiplier stays clamped to 0.05–1.

Beyond these files, OzgunAnalizi needs its _d, _cok and _grup reads moved to the same fields, and Bilgi becomes A. The curve-display code and the lateral method checks in the other partials need the same treatment. Anything else that still references the old names will have to be found by building.

For tests, the first requirement is that the class builds with every partial agreeing. Beyond that, I'd check that a two-point settlement profile reaches GercekQn as (DerinlikM, OturmaM) in that order. The group-settlement series should contain (stress, bottom depth) points, one per slice. The envelope match in ToplamYukAciklamasi should use the NMaksKn sum with its tolerance of the larger of 1 and 0.1% of that sum, so against a sum of 5000 an entered total within 5 is credited to the envelope.